In RemoteControlDrone, three foreach loops use the throwaway name `x` for their loop variable. One walks the rotors when the drone stops, one walks them when it starts, and one walks the explosion effects spawned from the missile payload. Readers have to work out what `x` holds each time. The loop variables should get descriptive names, and behaviour must not change.

Each of these loops names its element `x`. In StopDrone and the start path it is a rotor from `Rotors`, whose `Active` flag is cleared or set from `Damaged`. In the explosion path it is an entry from `payload.SpawnOnExplode`, which is instantiated at the drone's position with identity rotation. The name says nothing about what is being iterated, and that matters most in the explosion loop, where the collection comes from a missile prefab reached through the donor's launcher rather than from the drone itself.

I am renaming only, `rotor` for the two rotor loops and `effect` for the spawned objects, because the loop bodies already read correctly. Converting to indexed loops or pulling the rotor toggling into a helper would go further than this tidy-up calls for. The damaged-rotor check, drag values and the coroutine call stay exactly as they are. The names are loop-local, so nothing else in the file or project needs to change. No new test is needed. Compiling and a quick check that starting, stopping and exploding still behave the same is enough.